Pages laid out as column groups do not come out right. The page ignores the widgets declared inside each group and resolves its own widget list instead. It uses at most one group's context, and passes nothing at all when no group yields one. Every widget keeps whatever position it had, so groups never appear side by side. Subclassing the page also requires an extra resolver registration. I want each group to render as its own column, as wide as its declared size and placed to the right of the previous group, with its widgets stacked top to bottom. A group that does not fit the page's column count should fail with a clear error.

Today the column-group page overrides the generic resolve step that returns pairs of widget context and template. It projects every group through that group's own resolve and keeps only the first result via FirstOrDefault. When there are no groups, or none yields a context, that null becomes the context handed to every widget resolve. The widget resolver is then looked up in the construction-rules registry by the page's concrete type, so subclasses need their own registration. Finally, the page iterates its own WidgetTemplates, not the widgets inside each group. So the groups mostly act as a source for one context, and there is no column placement at all.

The root cause is that this page goes through a generic pipeline that has no notion of columns. I am moving it onto the page-level build that returns a DashboardPage directly, so the page controls layout itself. A single widget-group context is built once from the page context's attributes, entity and service provider and shared by every group. That removes the "first group or null" behaviour. For each group, I resolve its own widgets, each through the resolver registered under that template's ResolverKey. This drops the lookup by page type, which was what forced subclass registrations.

For placement I use the column enricher, resolved by its key. It is not the default row enricher, and it should not be. For each group I pass the group's WidgetSize as the span, a running column index, and the page's ColumnCount. The enricher stacks that group's contexts from row 0 at the given column and sizes them through the options. After each group, the running index advances by WidgetSize. I could instead have set positions inline in the page, but keeping them in the enricher means the fit check and its DashboardBuilderException live in one place. The enriched pairs are then built by their templates, and null widgets are dropped. The page gets its name and id from the entity, the ColumnCount, and the collected widgets.

Edge cases follow from this. With no groups, the page is simply empty, not fed a null context. A group whose span pushes past the column count makes the enricher throw, which is the loud failure I want. Widgets inside a group stack by each context's height, so heights from the templates matter. A template that resolves to several contexts, for example a repeated widget, yields several stacked widgets in the same column.

Elsewhere, the page base class probably needs the Build override point. The old construction-rules path for this page likely becomes unused and needs a look. The column enricher and the keyed resolvers must be registered in the service provider. Tests should pin down four things. Two groups of different widths land side by side at the expected column offsets. Widgets within a group stack in rows starting at 0. An oversized group throws DashboardBuilderException. An empty page builds with no widgets.